The profile state object in the bended-metal favorites code exposes its members under single-letter names: t() for the height, W() for the width, and an overloaded A(...) that takes the profile size from the model query. Anyone reading radius calculation or profile refresh has to guess what each call means. These members should have descriptive names so the call sites say plainly that they read height and width and set the size. Behaviour must not change; this is a readability rename.

CalculateRadius passes base.d(), CurrentState.t(), InsertType, RadiusMode and CurrentState.W() into GeometryCalculator.CalculateRadius, then hands the result to the editor through editor.A. In two places, the LCS-binding refresh path and the initialisation path that builds modelQuery, the code calls CurrentState.A(...) with the result of GetProfileSize before recomputing the radius. That is where the state gets refreshed from the query, as the existing comment says. From the argument order, t() is probably the height and W() the width, and A(...) with a profile size is the size setter. I still need to confirm all three in the state class before renaming anything.

I'll rename these to GetHeight, GetWidth and SetSize on the state type and update every caller. The other single-letter names here, such as base.d(), editor.A and BZe.A, are separate concerns and I'll leave them alone so the change stays small. The risk is the A name. If the state type has other overloads or members named A with different meanings, renaming by hand could grab the wrong one. So I'll rename only the overload that takes the GetProfileSize result, and use symbol-based refactoring rather than text replace. The other files in the solution that call these members need the same update. Any reflection or serialization that relies on member names should also be checked, though for methods that is probably not a concern.

Since behaviour is meant to be identical, a test should load a favorite, refresh the size from the query, and check that the radius sent to the editor matches what it was before, with the height and width arguments in the same positions.